Scenery never casts drop shadows. The caster list in `Main` has a scenery section, but it is switched off because the scenery spawner gives no way to list the bodies it has placed. Buildings, pieces and their modern counterparts should cast drop shadows like everything else, in whichever look (classic or modern, keyed or unkeyed) is on screen. A tree's trunk on its own should not cast: its cards cast no drop shadow, so the trunk would leave a bare pole on the ground. This matters because unshadowed scenery looks like it floats over the terrain.

Today the spawner builds each body with `Instance(body)` and files the result in the lists its look switching needs: `_keyed` and `_unkeyed` for pieces with cutout faces, and `_classic` and `_modernNodes` for the two looks. Nothing records what kind of body a node is, which tree it belongs to, or how to reach each multimesh instance. `Casters()` in `Main` already expects to walk every shown slot of the scenery, get its mesh, pose and footprint, and keep only ground-level poses of the two body items. That block sits behind a symbol that is never defined because the spawner has nothing it can call. So the fix is to give the spawner that surface and turn the block on.

I'll keep one list, `_bodies`, holding each drawn node, its item (1 for a group's body or its unkeyed copy, 2 for the modern body) and the height of the tree it stands under. I'll append to it at the three places where body nodes are made. The other option is to walk the spawner's children and guess each node's role, but the lists above show that the role is only known at creation time, so I record it there. Because every variant goes into `_bodies`, the probe can just skip nodes where `IsVisibleInTree()` is false. The look that is actually showing then wins without the probe knowing about `_modern` or the software look.

For each visible node, the probe takes the mesh from the `MultiMesh` or from the `MeshInstance3D`. It builds a `Blueprint` from the four bottom corners of the mesh AABB and reports the AABB top as `MeshY`. A multimesh yields one slot per instance, with the pose being the node's global transform times the instance transform. Instances whose basis determinant is zero are skipped, because `Put` hides an instance by zeroing its basis, and a hidden instance must not cast. `ModelIndex` is the index into `_bodies`. That lets `ProbeForestParts` look up the crown height and reject a body whose top stays at or below it, which is a trunk under its cards. A non-tree gets crown 0, so any mesh whose top is above its origin passes. The unkeyed copy is recorded with crown 0, not the tree height.

The crown height has to come from somewhere, so `PlacedTrees` needs `HeightOf(def)`. It returns the cached kind's height, or 0 for a def it never took as a tree. `Main` needs `Item1`/`Item2` constants and the `_scenery`/`_scenery1997` accessors that the disabled code refers to. Both accessors point at the same spawner, chosen by `_mode1997`, so only one of them probes. I'll also expose `MaxLift`, tied to `GroundLevel.MaxAboveLowest`, so the ground-level test in `fromSlot` uses the same limit the ground code uses. `fromSlot` probably relies on it and on the forest check; I still need to confirm that its body compiles against the new shapes.

The edge cases are these. The probe assumes any non-multimesh node is a `MeshInstance3D`, and that holds only if `Instance` never returns anything else, which I should check. Meshes are read each time the list is rebuilt, and that happens at most once a second, so the cost is bounded.

A test should pin down several things. A hidden multimesh instance yields no slot. An invisible variant node (the classic node while modern is on) is skipped. `MeshY` and the four bottom corners match the mesh AABB. A tree trunk whose top is under its crown fails the forest check while a non-tree body passes. Switching looks changes which item's slots appear.